For a function selector's tunable-white button (FncSelector.9) on a set stored without brightness (value 254), ticking "Set brightness" in the tunable-white dialog must offer the default 100 % with OK enabled. Otherwise confirming stores "no brightness" again. No test guards this today.

A stored brightness of 254 means "no brightness". When the user opens the tunable-white dialog on such a set and ticks "Set brightness", the value must switch to the configured DefaultBrightness. If it stays at 254, OK quietly saves "no brightness" again, or the dialog treats the value as invalid and blocks OK. The dialog probably handles this already. Since no production code changes here, I only want a regression test that pins the behaviour down. I still need to check, by running the test, that the dialog really behaves this way.

The checkbox lives on a nested selector, and the dialog's fields colorTemperatureSelector and btnOk and the selector's field chkBrightness are private. I'll reach them by reflection rather than widen the dialog's API just for a test. I build the dialog with DefaultBrightness 100, DefaultColorTemperature 2700, Brightness 254 and both "set" flags off. I leave the constructor arguments (true, false) as they are, since their exact meaning is unclear to me. Then I set Checked to true and assert that Brightness reads 100 and btnOk is Enabled. I dispose the dialog through using.